Angle formatting and parsing have several faults. With a dms preset that shows trailing digits, 37.6 seconds prints as 38.6 because the whole seconds are rounded while the fraction is appended on top. A plain number such as "1.5" in a dms unit is read through the current culture, so under de-DE it means something else. A failed TryParse or TryParseFrom on an angle also overwrites the stored value, and for TryParse the unit as well. Values should print as they are, parse the same in every culture, and survive a failed parse unchanged.

In the dms branch of ToString, when forceExactValue is false, the code builds a DMS from the value in seconds. It snaps the seconds to a multiple of stepSize by integer division, rounding half up, and writes them as the leading number. When TrailingDigits is above zero it then appends a dot and the fraction taken from dms.SecondsExact, and the existing comment admits the two can disagree. With step 1, 37.6 seconds becomes 38 whole seconds plus ".6", so the output reads 38.6.

My fix makes the whole parts and the fraction come from one rounded quantity. I round TotalSecondsExact at TrailingDigits, capped at 15 because Math.Round accepts no more decimals than that. When trailing digits are shown, I rebuild the DMS from the floor of that rounded value, so the stepping afterwards sees whole seconds and has nothing to round up. The fraction becomes the rounded total minus the floored total. Rounding first also carries correctly: a value that rounds up to the next whole second moves into the whole part instead of leaving a fraction of 1.0. Without trailing digits the old stepping path stays as it is. Negative values still need a look, because I am not sure how DMS handles sign with Math.Floor. I would rather not add a clamp the code does not already suggest.

In ParseNumberFromString, the shortcut double.TryParse(valueString, out value) uses the current culture. Under de-DE, "1.5" then comes out as something other than 1.5. The later parsing already uses NumberStyles.Any with CultureInfo.InvariantCulture, so the shortcut should do the same. A failed TryParse also leaves value at 0, yet the code below relies on value staying NaN until some part is found. That probably let a string with no part at all count as success, so I reset value to double.NaN after the shortcut fails.

TryParseFrom and the override TryParse(string) pass the fields straight in as out arguments, so a failed parse writes over them. I parse into locals and assign only on success, for both unit and value in the override, and update the doc comment to say so. The length class has the same pattern and gets the same treatment. Tests should check that a tenths preset (precision 1, step 1) prints 37.6 seconds as +00°00'37.6" and 59.6 as 59.6 with no carry. They should also parse "1.5" under de-DE as 1.5 degrees, restoring the culture afterwards.